When a battle has spirits on only one side, looking up a spirit by its uid crashes. This happens because the side without spirits has no spirit array. Lookups should return the spirit if either side has it, or nothing, without throwing. A one-sided spirit battle should run to completion.

GetGhostData loops over _attackGhostDatas and then _defenseGhostDatas, reading each array's Length. Nothing checks first whether the array exists. A scene can be built with null for one side's spirits, as when only the defender brings a spirit. In that case the first loop throws on the missing attack array before it ever reaches the defense side. Elements are already null-checked, but the arrays are not. I will fold a null test into each loop condition so an absent side is simply skipped. That keeps the single early-return structure and needs no separate guard blocks. Other places that iterate these arrays probably need the same look.

The bullet-hit logic elsewhere is also changing so that an impact frame and a damage frame on the same frame both fire. The test should therefore build a scene with no attack spirits and a defense spirit whose hitFrames and bulletHitFrame coincide. It should run the scene and assert the spirit's accumulated AllHurt.